A few user endpoints behave in ways we don't want. GetToken hands out a fresh token for whatever id and name are posted, even with no login. Resetting a password by mobile needs no SMS code at all. Every successful "send code" call puts the message text, code included, back in `msg`. On top of that, a missing SMS record crashes the code checks instead of returning "您还没有获取验证码".

What we want:
- Token renewal works only for a logged-in caller, and only for that caller.
- Password reset by mobile needs a valid code, and the code is used up afterwards.
- A send reply just says "短信发送成功".

GetToken today is a plain POST. It takes a zenlerixUser from the body and passes item.id and item.uname straight to GenerateToken.GetToken with a 43200 expiry. Nothing checks who is asking. I want it to renew the token of the caller who is already logged in. So I'll put LoginAuthToken on the action and rebuild item from the current token with GenerateToken.GetTokenModel(""). The body parameter stays for signature compatibility, but its contents get overwritten. I'm probably relying on GetTokenModel with an empty argument to read the request's token. I should confirm that, and also confirm that the attribute's failure reply carries status 30001, because the tests will assert on it. The alternative is comparing body fields against the token. That keeps two sources of truth, and ignoring the body is simpler.

UpdatePwdByMobile checks its parameters and then calls userBll.UpdatePassWordByPhone directly. Other flows already check codes: they call smsBll.GetMaxRecord and read the row by hand. I'd rather not copy that loop again. ZenlerixUserBll.CheckMobileCode(mobile, smsCode) returns a Result on failure and null on success, so I can return it unchanged. After a successful update I call smsBll.UpdateRecordIsuse(item.mobile). That marks the code as used, so the same code can't reset the password a second time. If the update fails, I leave the code alone so the user can retry.

The four send-code actions each return `msg = funPar` on success. funPar is the text handed to the SMS gateway, so the code goes back to the client. I'll replace it with the fixed string "短信发送成功" in all four places. SaveSmsRecord still receives funPar, so the stored record keeps the real text.

Two code-check sites test `if (sdr == null || !sdr.HasRows)` and then call sdr.Close(). When GetMaxRecord returns null, that throws instead of returning 30004 or 30005. Changing the call to sdr?.Close() fixes it. I'll do the same for dr and drreg after the login and registration loops. There the reader's null-ness isn't guarded nearby, so Close shouldn't be the thing that throws. Whether later reads in those methods can still fail on a null reader is a separate question that needs its own look.

Removing the code from the send reply breaks the test helpers. They read `msg` to get the code. They'll need a helper that sends the code and then pulls the six digits back out of the SMS stub's log. Every test that fed SendCode(m)["msg"] into a later call has to move to that helper.

Tests should check these behaviours:
- GetToken without a token returns 30001.
- With a valid token and a body naming a different id, GetToken still returns a token for the caller. GetMobileByUid with that token gives the caller's own mobile.
- UpdatePwdByMobile without smsCode is rejected with the status CheckMobileCode produces, which I expect to be 30003.
- With a fresh type-2 code it succeeds, and the new password logs in.
- Each send endpoint (KeyIv, Hex, the Byj and Xyh variants) answers "短信发送成功".